If someone shares an image or an animation before the map has finished loading, the share never ends. The share options page stays stuck as if the animation share were still running, so the user cannot try again. Sharing too early should end cleanly and signal the failure, so the page resets and the share can be retried once the map is ready.

Right now GeneratePicture returns false straight away when there are no maps or when any map's IsTectonicLoaded is false. The video path does the same: it returns (false, null) when there are no maps, or when useIsTectonicLoadedProp is set and a map isn't loaded. In both cases neither callback nor exceptionAction ever runs. The caller probably resets its state, such as IsShareAnimationNotExecuting on the share options view model, only from those callbacks. So an early return leaves it waiting forever. I'll invoke exceptionAction with an InvalidOperationException saying the map is not loaded yet before returning. That sends the early exit down the same failure path the view model already handles for errors inside Run. I'd rather not change the return values, because callers may still branch on them. Note that the empty maps case also takes this path, so it now reports the same message.

The test adds one generator stub whose IsTectonicLoaded is false and wires it into ShareOptionsDefaultPageVM. It calls ShareImageAsync and then ShareAnimationAsync, and asserts that IsShareAnimationNotExecuting is true afterwards, meaning the share ended and can be tried again.